Calling GetHashCode on a long payoff or optimization parameter list can throw an OverflowException when the item hashes add up past int range. Hashing must never throw: any list, however long, should get a hash. Also fix the misleading comment.

Both list hash methods here, the payoff one and the optimization parameter one, total the item hashes with Enumerable.Sum. The int overload of Sum does its arithmetic checked, whatever the project's overflow setting. So a list with enough items, such as a hundred parameters with ordinary string-based hashes, can throw from GetHashCode. The doc comment claims the sum wraps unless overflow checking is on, which is wrong for Sum. I keep the summing approach, because it ignores item order and the comments describe that on purpose. Instead I fold the item hashes with Aggregate from 0, adding each one inside unchecked so it wraps. I fix the comment to say the sum wraps. The payoff hash still adds the list's reference hash, and that stays as it is.

The sensitivity parameter lists probably use the same Sum pattern, so they need the same fix. A test should build lists of about a hundred items for each kind and assert that GetHashCode does not throw.